When another player accepts a solo PvP challenge sent from the main city, the host does not yet carry the fight through to the end over the local server. The acceptance should move the host onto the battle port and into the fight's level, with the real-time PvP window open. Once both sides report ready, the countdown should show. A normal-attack damage report that leaves the host at 0 HP should end the fight and put the host's player in the death state. Without this, challenge-based PvP cannot be played or tested end to end.

Today the PvP tests go as far as sending a challenge invite and getting a reply through the logic port. After the other user accepts with CS_LOGIC_CMD_PVP_CHANLLENGE_REPLY, nothing I can rely on moves the host into a solo real-time fight. I need the accept path to start a solo session in RealTimePVPSys, so that CheckIsSolo() is true, m_player is created, and rtpvp_ui_window opens. That session also has to be reachable on a separate battle port, which I plan to expose as Replies.BattlePort, instead of reusing the logic connection. The other client's ready, the countdown and the damage all travel on that connection, which matches how the client already splits battle traffic from logic traffic.

The server side has to relay CS_CHANLLENGE_READY from the opponent. When both sides are ready, the client shows count_root under rtpvp_ui_window. It also has to forward CS_CHANLLENGE_NORMAL_ATTACK_DAMAGE to the host unchanged. The client's damage handling should then apply curHP to the target and, when the target is the host's own RID at 0 HP, set it to CGS_Death. After that, CSoloPvpSys.m_isInFight must drop to false. Whether the existing client handlers already do that or still need wiring is something I have to check. The fight should end because one side falls, not on a timer. I would rather send the result from the damage path than add a separate end message the opponent must send.

There are edge cases to watch. The ready message carries hp and a default Possition, so the server should not reject a zero position. The damage packet is sent with uid 0, exactly as the accept reply is, so routing probably has to work by connection rather than by the header uid. The opponent's uid is randomized between 115000 and 115098, and its rid is derived as uid*1000+1. The battle port must accept a connection after the level loads. It should not require the connection to exist before the accept.

The test should pin down the whole sequence: the invite is sent, the accept lands the host in a solo fight with the window open, the countdown appears after the opponent's ready, and a killing blow leaves m_isInFight false with the player in CGS_Death. Each step should wait on host state, not on fixed sleeps, except the brief pause after new-user creation.